The Monitor script that tracks the snake-like body is hard to read. Its per-frame counters are named count, count2, count4, count5 and count6, which say nothing about what each one counts. The public method the moving platforms call is misspelled as FlolowForword, and a few one-use temporaries add noise. Anyone changing the falling, lifting or game-over rules has to work out what each counter means first. I want clear names for these counters and a correctly spelled method name, with the two platform scripts updated to match. Gameplay must not change.

Monitor keeps a list of body segments and casts short rays from each one. In Monitortransform, count is the number of segments whose downward ray hits something tagged "Plane", "ForwordMove", "OppositeForwordMove" or "Upobj". If it stays at zero, the whole body falls. count6 is the number of segments with a "GameOverobj" hit, and any non-zero value calls Die. In FollowUp, count2 counts segments resting on an "Upobj" and drives isupfirst. In the forward-follow method, count4 and count5 count hits behind and in front of a segment on the given moving platform. The names give none of this away, and the gap from count2 to count4 makes it look as if a counter went missing.

I'm renaming them by meaning: countsupport, countover, countup, countback and countfront. Each one is reset and compared exactly as before, so countsupport==0 still triggers the fall and countover>0 still ends the run. I'm leaving countall alone because its name already says what it is.

I'm renaming FlolowForword to FollowForward and fixing the doc comment on FollowUp that mentions it. It is public and called through Monitor.Instance from both ForwordMove and OppositeForwordMove, so both call sites have to change at the same time or the project won't compile. I'm not touching the "ForwordMove" and "OppositeForwordMove" tag strings or those class names. The tags are matched against what is set on scene objects, and the class names are probably tied to script assets, so renaming either could quietly break detection or component links. I'd rather keep the misspelling in data than risk that.

The small cleanups go in as well. In FollowUp and FollowForward, the temporary vector becomes an inline new Vector3 with the same components, so each move still changes only y or only z. In PlayerHeader, the two-step projection becomes a single facing vector, still the reversed camera forward projected onto the plane with Vector3.up as its normal. x and z are read from it as before, so the direction comparisons after it are untouched.

One change is more than a rename. StartNewScene currently sets speed = 0f, and I'm dropping that line. Before merging I need to check every place speed is read. If nothing reads it, the line is dead. If something does, a new scene could start with a leftover value, and then I should keep the reset instead.

A test should pin down that behavior is unchanged. With no supported segment the body falls, and with one supported segment it stays put. A "GameOverobj" above any segment calls Die. While a segment is on an "Upobj", isupfirst is true and FollowForward does not move the body. When no segment is on one, isupfirst goes back to false. A ForwordMove or OppositeForwordMove platform just in front of or behind a segment moves every segment by its z delta. A platform that is not the one passed in moves nothing. Playing a level with both platform types in the editor would confirm the renamed calls are hooked up.